The RPF writer spells out the archive format's fixed values as bare literals: the 512-byte block size, the RPF7 magic, the directory marker, the 64 KiB names-table cap, the block-offset limits for binary and resource entries, and the 0xFFFFFF resource-size saturation value. The same values are already defined centrally for the format, so the writer keeps duplicate copies that could drift from what the reader expects. The writer should take these values from the shared format definitions. Its output and its errors must stay exactly the same, byte for byte.

Right now `RpfWriter` hard-codes every format constant it touches except the encryption word, which it takes from `RpfEncryption.Open`. `CreateEmptyArchive` allocates `new byte[512]`, writes `0x52504637u` as the magic and `0x7FFFFF00u` as the directory marker. The names-table loop and the check after it both compare against `65536`. `WriteBinary` passes `8388606u` as the block-offset ceiling and `WriteResource` passes `8388607u`. The resource path tests `size >= 0xFFFFFF` in two places and saturates with `Math.Min(size, 0xFFFFFF)`. `GetBlockOffset` divides the position delta by `512`. Each of these is a format fact, and `RpfFormat` is the place that owns them. It already provides `WriteLargeResourceSize`, and I'll rely on the named constants defined there: `BlockSize`, `Magic`, `DirectoryMarker`, `MaxNamesLength`, `MaxBinaryOffset`, `MaxResourceOffset` and `ResourceSizeMarker`.

The problem is not a wrong result today. It is duplication. If the reader's notion of, say, the resource marker ever changes, the writer would silently keep the old literal. The two halves would then disagree on where sizes saturate or where an offset collides with the resource bit. Routing everything through one definition removes that risk. I'm not adding a separate private set of constants inside the writer, because that would just move the duplication one step.

Before swapping, I have to check each constant in `RpfFormat` against the literal it replaces, both value and type. `Magic` and `DirectoryMarker` must be `uint` or convertible for `WriteUInt32LittleEndian`. `BlockSize` is used both as an array length and as a divisor of a `long`, so an `int` works for both. `MaxBinaryOffset` and `MaxResourceOffset` feed the `max` parameter of `GetBlockOffset`, so their types must match what that parameter takes. `ResourceSizeMarker` goes into `Math.Min` alongside a `long` `size`. With an `int` or `uint` constant, the call probably binds to the `long` overload and then casts to `uint` as before. I'll confirm the overload doesn't change. `MaxBinaryOffset` must really be one lower than `MaxResourceOffset`, as the comment about keeping the 24-bit field below the resource marker bit says.

The comparisons themselves stay as they are. Names are rejected when the length is strictly greater than the cap. Offsets fail when `blocks > max`. The large-size header is written when `size` is at or above the marker, and the record stores the saturated value. The boundary cases are exactly at the cap and exactly at 0xFFFFFF, so these operators must not be touched. The error text still says "64 KiB", and the comments still quote 8388606 and 0xFFFFFF. Those remain accurate only as long as the constants carry those values, which is one more reason to verify them.

Nothing else in the writer needs to change. Other uses of these literals elsewhere in the project probably deserve the same treatment, but that still needs a look and is outside this file.

A test should pin the behaviour rather than the refactor:
- `CreateEmptyArchive` still produces a 512-byte buffer with the expected magic, counts, encryption word and directory record.
- A names table of exactly the cap is accepted and one byte more throws.
- A resource of size 0xFFFFFF writes the large-size header while a byte smaller does not.
- Block offsets just past each ceiling raise the existing `InvalidOperationException`.